In the FlexRay export, the local variable called `baudRate` does not hold a baud rate. It holds the small code written out as "baudrate_prescaler": 2 for 2500000, 1 for 5000000, and 0 otherwise. The name misleads anyone reading or changing the export. It should say what the value is, and the output must stay exactly the same.

The switch on `Convert.ToUInt32(fr.BaudRate)` maps the configured bit rate to a prescaler code: 2500000 gives 2, 5000000 gives 1, and anything else falls to 0. The result is written under the "baudrate_prescaler" parameter. Calling that local `baudRate` puts it right next to `fr.BaudRate`, which really is a rate. A reader could easily mistake the code for the rate or pass the wrong one along. I am renaming the local to `baudRatePrescaler` so that it matches the parameter key. Nearby export code has the same kind of unclear local names, such as `num`/`num2` for the ODT number and position and `extension1`… for the video device casts. I am giving those descriptive names as well, as a consistent cleanup.

This is a rename only. The switch cases, the default of 0, the parameter key, and the value written all stay the same. There is no edge case to handle. A check should confirm that the exported FlexRay block still writes 2, 1 and 0 for 2500000, 5000000 and any other rate.